The store in the example scene only knows one offer: the daily offer. The "Chest of Gold" button in the product list always shows and sells the full-price product, even though a discounted version, gold_large_offer at € 2.99, exists in the catalogue. When an offer for a product's group is running, that product's button should show the offer price. It should also show the old price and the discount (for example "-40%"), and buying from it should charge the offer product. A random offer button is also wanted next to the daily one, so that players can see and buy the discounts.

At the moment the store's list prefab carries a plain IAPButtonDefault. So the gold_large row shows "€ 4.99", and clicking it calls doCharge with gold_large. The offer product gold_large_offer is in the catalogue at 2.99 with the same amount, 600, but no list button surfaces it, and it has no discount text. The daily offer button is wired by hand with its own content, price, title and old-price children. That would have to be copied again for a second offer.

I'll switch the list prefab to IAPButtonSpecialOffer. It gets DefaultPrice, Timer and Discount children, each with a Text. I'll pull the daily offer's setup into a generic OfferButton helper, so the random offer reuses it. To have the discount text reach the button, IAPCurrencyProduct implements ISpecialOffer, with Discount returning DiscountUIText, and the offer product gets "-40%". This goes through the existing special-offer types rather than a new store-specific button, which keeps the store consistent with how offers already work. I still need to check how IAPButtonSpecialOffer chooses the running offer for a group, probably by the shared "GoldLarge" group.

The tests need updating. The existing store test now expects gold_large/Price to be "€ 2.99" and gold_large/DefaultPrice to be "€ 4.99". Clicking gold_large should charge gold_large_offer with id 2, and that id should appear in the callback. HardCurrency stays 0, as before. A new test should pin down three things. The "-40%" text shows on the list button, the daily offer and the random offer. RandomOfferPrice reads "€ 2.99". Clicking RandomOfferButton charges gold_large_offer without yet granting currency.